The database export in the report screen misbehaves in several ways. Running it a second time stops on Excel's question about overwriting the existing result file, because the earlier result is still there. If anything goes wrong partway, the busy cursor stays on and an Excel process is left running in the background. The printed page also covers only a fixed block that misses the last columns and any rows past the first few dozen. The export should be repeatable without questions, should clean up after a failure, and should print every column and every exported row.

Right now the click handler sets the cursor to AppStarting, calls BuildDatabaseList, sets the cursor back to Default and then shows "Data berhasil di export". BuildDatabaseList creates an Excel.Application and opens the template. It saves that workbook as database.xlsx in the result folder, reopens the template to fill the DATABASE sheet from row 6 across columns A to V, copies the sheet into the result workbook and deletes the old DATABASE sheet there. It then saves, closes and calls excelApp.Quit. Nothing is wrapped in try/finally, so any exception in between skips both the cursor reset and Quit.

The overwrite prompt comes from wbTemp.SaveAs(lokasiFileOut). The first export creates database.xlsx, and the next export finds it already there, so Excel asks whether to replace it. Under automation that question blocks the run or gets answered the wrong way. The simplest fix is to remove the old result file with System.IO.File.Delete just before SaveAs. File.Delete does nothing when the file does not exist, so the first run is unaffected. It does throw if the file is locked, for example when the user still has the previous export open. That is reasonable, and it is one more reason the cleanup has to hold up when an exception occurs. I prefer deleting the file over toggling Excel's alert settings, because it is explicit and does not change how Excel behaves for anything else in the session.

For cleanup I wrap the body of BuildDatabaseList after creating excelApp in try/finally, with excelApp.Quit in the finally. That way Excel is told to exit on both the success path and the failure path. In the handler I wrap BuildDatabaseList in try/finally so the cursor always goes back to Default. The success message stays outside the try, so a failure still propagates and no success message is shown. The other Excel export, the one that builds a CV sheet per candidate from the TEMPLATE workbook, gets the same try/finally around its Excel work.

The print area is hardcoded as A1:R48. That leaves out columns S to V (pddk_terakhir, pengalaman_kerja, skill, keterangan) and cuts off anything past row 48. Once the loop finishes, row points one past the last written line, so "A1:V" + (row - 1) covers exactly the header plus the data. If dtSiswa is empty, row - 1 is 5, which still gives a valid range over the top rows. I keep the paper size at A4.

Other details stay as they are. The cell mapping, the starting row of 6, and the copy-then-delete of the DATABASE sheet do not change. The cast of tgl_input to DateTime still fails on a null, but with this change that failure at least restores the cursor and quits Excel. I don't release the COM objects individually here. Whether Quit alone is enough to make the process actually exit probably deserves a separate look.

A test should export twice in a row and check that the second run finishes and shows "Data berhasil di export" with no extra dialog, and that database.xlsx contains the rows. It should read the DATABASE sheet's print area and confirm it spans A1 to column V down to the last data row for the given number of records. If the harness allows it, it should also force a failure, for example a locked output file, and confirm the cursor is back to Default afterwards.